If a process holding the named search mutex ends without releasing it, the next waiter gets an exception. Today that is logged as a failure to open the mutex and the lock counts as not found. The next holder should count as having the mutex, and the event should be logged prominently.

Right now the code waits on the mutex inside a try block and then logs at TRACE level whether it was found. A generic catch (Exception) logs "Failed to open mutex ..." and leaves foundMutex false. Under .NET, when a wait completes because the previous owner ended without releasing, the wait throws AbandonedMutexException. Despite the exception, the calling thread now owns the mutex. The current code treats that as a failure. The thread then holds a mutex it thinks it never got, so it probably never releases it and blocks everyone after it.

I'll add a specific catch for AbandonedMutexException before the generic one. It sets foundMutex to true and logs at CRITICAL level with the mutex name and the exception message. An abandoned mutex can mean shared state was left half-updated, so it needs to stand out. I also need to confirm that the release path keys off foundMutex. A test should simulate an abandoned owner, then assert that the mutex counts as acquired and is released afterwards.